Sparklines whose vertical axis minimum or maximum is set to "individual" or "group" scale wrongly, as if the low and high bounds were swapped, so lines and columns draw distorted or inverted. Automatic axis bounds should use the real lowest and highest values.

When working out the axis bounds, the "individual" case takes its values from q.av, and the "group" case gathers values from every sparkline in the group with GetValuesInRange, honouring ShowHiddenData. Both cases then read min from Item1 and max from Item2 of GetMinMax. The task describes the rendering as if the bounds are reversed, so GetMinMax probably returns the maximum first and the minimum second. I still need to read its body to confirm that order before I rely on it. The "custom" case does not go through GetMinMax here, so it is outside this fix.

I could reorder GetMinMax's tuple instead, but other callers may already depend on its current order. Changing only these four call sites is the narrower fix. min will read Item2 and max will read Item1, in both the individual and group branches. A test should build sparklines over something like 1 to 5, with hidden cells included and excluded. It should check that the individual and group bounds come out as the true minimum and maximum. It should also cover the case where all values are equal.